Several local names in the installer's entry point are hard to read. The joined argument string is called "argss" and sits right beside "args". The extraction form is just "f". The list of recognised command-line options is called "writeArgument", but nothing is written to it once it is filled. The view code has similar leftovers, such as "ee", "ex2", "ex3" and "mex". I would like these renamed so each name says what it holds. Startup, extraction, the restart and option parsing must behave exactly as they do today. The installer's startup logic is fiddly, and readable names lower the risk when it next needs changing.

Main joins its arguments into "argss" with string.Join(" ", args). It uses that string for three things: to check whether "noextract" is present, to check whether "lang=" is present, and to build the arguments for the second copy it starts after extraction. Because "argss" differs from "args" by a single letter, it is easy to misread. That matters here, since the surrounding condition uses both names, testing args.Length == 0 as well as argss.Contains("lang="). I will rename it to "argumentLine". The existing comment names the variable, so it has to change with it.

The extraction block creates a FormExtractor called "f", shows it, starts the extraction and busy-waits on f.finished. I will rename it to "extractor". The loop stays untouched. It remains an empty do/while spin, and cleaning that up is a separate job from renaming.

Further down, "writeArgument" holds the five option names: help, stopOnError, instance, sapw and location. The foreach then matches each split command-line piece against these names. "optionNames" describes the list much better. I considered swapping the list and its Add calls for an array literal, but that would go beyond a pure rename. It would also make the change harder to review as behaviour-neutral, so the Add calls stay as they are. The inner loop variables "argument" and "arg" are confusingly similar too. Still, I will leave them alone for now to keep this pass small.

In the views, I will rename finishButton_Click_1's "ee" parameter to "e", along with its XML doc param tag. The nested catch variables in the database retry and create paths also get renamed: "ex2" and "ex3" become "renameException" and "retryException", and in the create handlers "ex2" and "mex" become "createException". One edge case needs care. Inside those catches the outer "ex" is still referenced on purpose, for example in "Could rename old files: {0}" with ex.Message. The new names have to be distinct from "ex", and I must not accidentally redirect those outer references. Two catches will both use "createException". That is fine because they sit in separate handlers and do not overlap in scope.

None of this changes behaviour. The string literals "noextract", "lang=" and " noextract" stay exactly as they are, and so do the option names and the log message text. A test should still pin down a few things. A run with "lang=" or with no arguments should produce a restart whose arguments are the original ones plus " noextract". The "-instance localhost\X -sapw p" example should still parse to instance = localhost\X and sapw = p. A build is enough to catch any reference I miss.